The card-number handling in the user mapping still talks about HID cards, with "short form" and "long form" modes and a "consecutive token" option. The settings it actually receives are the MIFARE ones: whether to expect MIFARE cards and whether to byteswap them. The mapping routine's parameters and helper names don't match those settings, and the hex-conversion helpers carry HID-specific names that say nothing about what they do. Anyone reading the sync code, or wiring the settings through, has to mentally translate. The code should use the same vocabulary as the settings, with no change in behaviour.

Right now MapUsers takes hidVersionLongForm and allowConsecutiveToken, and for the card key in case 4 it calls ProcessHID. When hidVersionLongForm is true, ProcessHID hands the trimmed string to NumberParser: GetLongFormHIDFromHID40 if allowConsecutiveToken is set, GetLongFormHIDFromHID26 otherwise. Any exception from that becomes an issue. When hidVersionLongForm is false, the value has to parse as an int from 0 to 99999999 inclusive. A rejected value returns null and no token is added.

Going by their own doc comments, the two NumberParser methods are just a plain hex-to-int conversion and a byte-swapped one ("0000A1B2" and "B2A10000" both give 41394). So the flag that picks between them is really "byteswap", and the flag that picks hex over decimal is really "expect MIFARE". The settings already log GetExpectMifareCards and GetByteswapMifareCards, and the server manager controller already branches on m_byteswapMifareCards. Everything except these names already speaks MIFARE.

I'll rename rather than add a mapping layer or keep the old names as aliases. Aliases would leave two vocabularies in the codebase, and the behaviour is already correct. The parameters become expectMifareCards and byteswapMifareCards, and the helper becomes ProcessCardNumber. Its locals hid and hidTest become cardNumber and number. The NumberParser methods become HexToInt32 and HexToInt32Endian. Control flow stays exactly as it is: the same branch order, the same 0 to 99999999 bound, the same exception-to-issue handling, and the same null return on rejection. I'll also rewrite the doc comment to describe plain versus MIFARE hex numbers instead of short and long form.

Since the NumberParser methods get renamed, every caller must follow. That includes the controller in the server manager, which has to call HexToInt32Endian or HexToInt32 depending on m_byteswapMifareCards. MapUsers keeps its parameter order, so positional callers still compile. But anyone passing the old flags by name, or passing them in the wrong order, needs a look. I'll confirm callers pass expect-MIFARE first and byteswap second. The surrounding cleanup in AfasSyncJob and the alert and settings calls is separate renaming and doesn't touch this logic.

A test should pin down behaviour across the rename. With both flags off, a decimal "41394" yields token "41394" and "100000000" yields no token. With expectMifareCards on and byteswap off, "0000A1B2" yields 41394. With both on, "B2A10000" yields 41394. Non-hex text under MIFARE yields no token, and the issue path should be exercised too. A null value should yield no token either way.